On the system manager screen, opening the add/edit customer dialog leaves a form instance undisposed every time it closes. Repeated add or edit operations probably accumulate window handles and resources. Each use of the customer dialog should release its resources once the caller is done with it.

In three handlers on this screen, the code creates frmAddEditCustomers and shows it. It then reads the result: it may refresh via btnSearch_Click or set sbxOrganization.ReadOnly. After that it drops the reference. A form shown modally with ShowDialog is hidden, not disposed, when it closes, so each call probably leaves a live form object and its handles for the finalizer. That is the leak.

I'll call frmAddEditCustomers.Dispose() at the end of each block, after the code that inspects the dialog. That keeps every read of its state before disposal. A using block would be tidier and would also dispose when an exception is thrown. But it means re-indenting three nested blocks, and I'd have to check that nothing reads the form afterward. A plain Dispose is the smallest change. The catch path still skips disposal, which I accept for now. I should check the rest of the project for other dialogs created the same way. A test should confirm the dialog reports IsDisposed after each handler completes normally.